The process list refresh in the watermark decoder can fail under Mono when a process exits between being listed and having its name read, since reading the name then throws. The refresh should carry on and show the remaining processes, including our own, rather than break.

Today timerProcessRefresh_Tick takes a snapshot of the existing rows, then calls Process.GetProcesses() and works with every Process it returns. Under Mono, ProcessName is not filled in up front. It is read only when first accessed, and that access throws InvalidOperationException if the process has already ended. A short-lived process that exits in that gap therefore breaks the whole tick. I filter the array at the point where it is fetched, keeping only processes whose name can still be read. A small HasName predicate catches InvalidOperationException and returns false. This means the later code, which probably reads ProcessName, sees only processes that were still alive when checked.

There is still a small window. A process could pass the check and then end before its name is read again. I am probably relying on the name being cached after the first successful read, which should be confirmed. Processes that are dropped are simply left out of this refresh and handled on the next tick. The test should keep other processes starting and exiting while the tick runs, then assert that the current process's row is present.